Subscribing to any of the control wrapper's events (Click, ReportDataChanged, ReviewEnding, DoSpiroPost, ReturnToSpiroTest, RequestSerialCompare, RequestSpiroTrending, SpiroConfigChanged, CommonConfigChanged) does not work. Attaching a handler with += never returns. The calling thread spins and the handler list keeps growing, so the form hosting the control hangs as soon as it wires up events. Each subscription should add the handler exactly once and return straight away. Concurrent subscriptions from several threads must still each be recorded, so the lock-free behaviour the accessors aim for has to hold.

Each add accessor runs a do/while loop. It snapshots the backing field into existingDelegate and builds newDelegate with Delegate.Combine. It then assigns the result of Interlocked.CompareExchange back into existingDelegate and loops while existingDelegate differs from the current field. CompareExchange returns the value the field held before the attempt. When the swap succeeds, that value is the old snapshot, and the field now holds newDelegate. The loop condition therefore compares the old list with the new one, finds them different, and goes round again. The next pass snapshots the new list, combines the handler in a second time, succeeds again, and sees a mismatch again. For any non-null handler the loop never ends, and the invocation list grows on every pass. A null handler escapes only because Combine then returns the snapshot unchanged, so both sides match.

The condition tests the wrong thing. Success should be judged by whether CompareExchange's return value equals the snapshot taken before the call, not by re-reading the field afterwards. Re-reading the field is also racy in its own right: another thread could change the field between the exchange and the check.

I plan to keep the loop and make the exchange itself decide the exit. The loop breaks when CompareExchange returns the snapshot and otherwise re-snapshots and retries, with the do/while becoming while (true). I could instead fold the call into the while condition as "CompareExchange(...) != existingDelegate". That would be correct too, but it hides the side effect inside the condition. A lock or a plain field-like event would also work, but either would change the accessors' style for no gain. The explanatory comment in the Click accessor currently describes the broken comparison, so I'll reword it to say the loop ends when the return value equals the snapshot.

The same broken pattern appears in every event's add accessor, so I'll change all nine the same way: onClickEvent, onReportDataChangedEvent, onReviewEndingEvent, onDoSpiroPostEvent, onReturnToSpiroTestEvent, onRequestSerialCompareEvent, onRequestSpiroTrendingEvent, onSpiroConfigChangedEvent and onCommonConfigChangedEvent. The remove accessors follow each add and are probably written the same way with Delegate.Remove. I'm not touching them here, but they still need a look to confirm how their loops decide to exit.

Edge cases to check. With a null field, Combine(null, value) yields value, and the exchange returns null, which matches the snapshot, so the loop exits after one pass. With a null handler, Combine returns the snapshot itself, and the exchange writes the same reference back and returns it, so the loop exits without changing anything. Under contention, a failed exchange returns something other than the snapshot, and the loop simply re-reads and retries, which is what a lock-free add should do.

A test should attach a handler to each event and assert that the accessor returns. Raising the event should invoke the handler exactly once. Attaching the same handler twice should invoke it twice. A concurrent test should subscribe distinct handlers from several threads at once and check that the final invocation list has exactly one entry per subscription. That pins down both termination and the absence of lost or duplicated adds.